The loop that prunes the material hierarchy names each top-level row `now`. That name says nothing about what the row is, and it reads like a timestamp. Rename it so the loop reads clearly as walking the top-level rows, with no change in behaviour.

The code finds the minimum HierarchyLevel in dtMaterialHierarchy and selects every row at that level, casting the result to MaterialHierarchyRow[]. It then calls DeleteNodeWithoutChild on each row, passing the table, ContractMaterialHierarchyNodeIDList and ShowOnlyContractNodes. The comment says each subtree is reached once from its root. The loop variable `now` hides that these are the roots, which makes the comment harder to connect to the loop. I am renaming it to rowTopLevel, which fits the rowMaterialHierarchy style used elsewhere in the codebase.

This is the same kind of cleanup as renaming throwaway names like `hs`, `test` and `btt` in the related files, so I am not restructuring the loop or touching the call. The variable is scoped to the foreach, so only the loop header and the single call site change. Nothing else can refer to it. No new test is needed. Existing pruning tests, if any, should pass unchanged, and a build confirms there is no leftover reference to `now`.